Enemy difficulty scaling only reaches the maximum health. When an enemy spawns, its actual health stays at the unscaled value, so later waves and higher difficulties never make enemies tougher. Also, an enemy that is already dead still takes damage from further hits. Enemies should spawn at their full scaled health and ignore damage once they are dead.

In StartNew I copy hp into maxHp. I then grow maxHp by 0.15 × GameManager.difficultLevelCampaign × the current wave, and by another 15% when ItemManager.isSpecialSkin is set. hp itself is never touched. The existing comment even admits that only maxHp is scaled. So an enemy that should have 190 hp spawns with 100. Its health bar probably shows it as partly damaged, and it dies as fast as on the first wave. The simplest fix is to set hp to maxHp after all the scaling, and to rewrite the comment so it describes hp. The alternative is to scale hp and maxHp separately, but that duplicates the formula and lets the two drift apart.

TakeDame also subtracts damage from an enemy whose hp is already 0. I add an early return for hp at or below zero, so that stray hits from several towers on one frame do nothing to a dead enemy. Whatever logic runs after hp reaches zero inside TakeDame is probably meant to run only once, and the guard should make sure of that. Tests should cover two things. First, after StartNew, hp equals maxHp for a given difficulty, wave and skin. Second, a second TakeDame on a dead enemy returns 0 and does not repeat the death handling.